The resume parser crashes on some resumes while pulling out the name and the phone number. If the "gender" marker sits too close to the "personal info" marker, or the "contact phone" marker lies near the end of the text, the code throws an out-of-range error. The whole resume is then lost. These cases should be skipped or cut short, and parsing should go on without a crash.

When extracting func_姓名, the fallback branch takes a substring starting after strFlag_个人信息. Its length is intFlagInfo_性别 - intPos - strFlag_个人信息.Length - strFlag_性别.Length. If the gender flag is close to, or overlaps, the personal-info header, that length is negative and Substring throws. I'm changing the bare else into an else-if that runs only when the length is zero or more. When it isn't, func_姓名 stays whatever it was before this branch. That is better than clamping to zero, because a clamped cut would be meaningless anyway.

For the phone, when no terminating flag is found (Min_联系电话F still 1000000, or out of range), the code blindly takes 11 characters after strFlag_联系电话. A resume that ends soon after the marker overruns the string. I'll clamp the length to Math.Min(11, remaining characters), so a short tail gives a partial value and not an exception. The else branch with Min_联系电话F is left as is. Tests should cover a phone marker near the end of the text with fewer than 11 characters after it, and a gender marker placed right after the personal-info marker. Both should parse without throwing.